Three UI and utility behaviours are broken and have no test coverage. Filling a render target with a colour leaves its pixels untouched. Clearing the focus of a focus group that has empty cells fails instead of unfocusing the current element. A boxed text object placed lower on screen stops after its first line, even though the box is tall enough to start the next one. I want each of these fixed and pinned by a regression test, because menus and dialogs depend on all three.

Utils.RenderTargerFill builds a colour array with one entry per pixel but never writes it back to the target, so the fill has no effect. In FocusGroup, the CurrentFocus setter compares each cell of _elementArray with the new value and then reads Visible and Enabled on that cell. When the value is null and a cell is empty, null equals null and the Visible read fails, so clearing focus on a sparse grid blows up. TextObject's render loop breaks when renderPosition.Y passes TextboxHeight. That compares an absolute screen Y with a height, so a box at Y 24 only a little taller than one line never draws its second line. The fixes are in those classes: SetData after the loop, a null guard on the cell, and measuring from _renderPosition.Y. This file gets the tests.

For the fill, I render into a 4 by 4 RenderTarget2D on the game thread through GameHost.Do, read all 16 pixels back with GetData and assert that every one is Red. The name RenderTargerFill stays as it is, because callers use it. For focus, I extend the existing controls test with a 2 by 2 SPECIFIED-mode group that holds the button in only one cell. Setting CurrentFocus to the button must focus it, and setting it to null must clear Focus without throwing. I set button.Enabled back to true first, because earlier asserts in that test probably leave it disabled.

For the text, I place "WW\nWW" at Y 24 with TextboxHeight set to LineHeight + 4. That is tall enough for the second line to begin inside the box, but smaller than the absolute Y after the first line, so the old check breaks too early. The test asserts that some non-transparent pixel falls within the first line band and that another falls below 24 + LineHeight, which catches the missing second line. The rows are 64 pixels wide, to match the Drawn helper.